Lightning picks the wrong sprite-sheet cells when it randomly selects a frame. On sheets that are not square, or where frames run row by row, the UV offset is miscomputed, so bolts show wrong or misaligned frames. Each random index should map to its correct grid cell.

The method picks a random index i in the range 0 to _xFrames * _yFrames and turns it into a UV offset. Right now x is floor(i / _xFrames) / _xFrames, which is really the row index divided by the column count. y is (i % _yFrames) / _yFrames, a remainder taken against the wrong dimension. The two axes are swapped and mixed up. When _xFrames equals _yFrames, every cell can still come up, with only the traversal order transposed. When they differ, x can reach 1 or more if _yFrames exceeds _xFrames, and some cells are never chosen.

The fix is the usual row-major split. The column is i % _xFrames, normalised by _xFrames. The row is floor(i / _xFrames), normalised by _yFrames, and the divisor stays _xFrames because that is the row width. Both values then stay below 1. Whether y = 0 means the top or the bottom of the texture depends on how the offset is used, which I should check. A test should use a 4×2 sheet and check that every index from 0 to 7 maps to a distinct offset with x in steps of 0.25 and y in steps of 0.5.